The suite is slow because a whole play session is opened just to check that an expiring attribute buff undoes its stat bonus. Fold that check into the existing attack-item buff test, keeping coverage that expiry restores the stat and clears the buff icon.

The existing buff test uses one attack item via a click on Item03. After "wait 2" it asserts atk + 50 and a "118秒" label in the buff list, then moves on to p.start(). A separate test, AttributeBuffIsUndoneWhenItEnds, opens its own copy with a Cri item and applies it with key Q, key Q, then RightShift. It sets def to 10000, waits 119 seconds, expects crit + 20, then after two more seconds expects crit restored and no "BuffList/Buff" on screen. That is a second session only to prove expiry, so I am merging it into the attack test.

Right after the 118-second label I wait 117 and assert atk + 50 still holds, which leaves about a second of buff. Then I wait 2 and assert atk is back and the buff icon is gone. This pins both sides of the boundary without cutting it too fine. The rest of the test (p.start, wait 3, zero Atk count) should run unchanged afterward.

The old test raised def so the hero would survive the long wait. I still need to check that the hero is not attacked during this test's long wait. The merged version no longer covers the keyboard route for applying a crit item, which I accept to save time.